The Ryby15 installer leaves out zxing.dll, so an installed application is missing a library it needs. The installer should copy zxing.dll into the target folder with the other files and report it in its log. The install test should check for it too.

Today InstalaceTests runs the installer into a fresh disk folder with "Ryby15". For each expected file, it asserts two things: the file exists under Ryby15/, and the installer's TextBox2 log holds the "<name> - nainstalováno...!" line. That list covers the exe, the converter, the config, the manual and the two databases. It does not include zxing.dll. The installer form is gaining a copy step for zxing.dll. That step follows the same pattern as the other files: copy it, set its attributes to normal, append the success line, or bump the error count and log "CHYBA!".

The simplest fit is to add "zxing.dll" to the existing array rather than write a separate test. Its log line has the same form as the others, so the same two assertions apply unchanged. The test then pins down two things: the dll lands in the target folder, and the success message appears. The test setup probably has to place a zxing.dll next to the installer so the copy can find it; that needs a check.